The singularizer in PlainLanguage mishandles words ending in "ches" or "shes". "matches" becomes "matche" and "brushes" becomes "brushe", so generated text reads wrong. These plurals should lose "es" the way "classes" and "boxes" already do.

Singular runs through MapLastWord and applies ordered rules to the last word. First, "ies" on a word longer than 4 becomes "y". Next, "sses" and "xes" drop two characters. Then words ending in "ss", "us" or "is" stay as they are. Finally, a trailing "s" on a word longer than 3 is dropped. "Matches" and "brushes" match none of the earlier rules, so they reach the last one and lose only the "s". The simplest fix is to put "ches" and "shes" into the two-character branch next to "sses" and "xes", because they take the same sibilant "-es" plural. Adding a separate branch would only repeat that logic.

There is a tradeoff. Words like "caches", "niches" or "moustaches" will now come out as "cach", "nich" and "moustach". That is probably rarer than the sibilant case, but I should check real call sites for it. A test should assert that "matches" gives "match", "brushes" gives "brush", and a multi-word phrase like "open branches" gives "open branch". It should also confirm that "boxes", "classes", "cities" and "status" come out unchanged.